Across the OCA control classes, method and property IDs hard-code their definition level as a bare number, such as 5 for OcaDelayExtended. The number can drift from the class's declared definition level unnoticed. Every ID should take its level from the class's own definition level, so each class keeps a single source of truth.

In OcaDelayExtended the constructor builds delayValueProp with a literal 5 for the level. getDelayValueConvertedMethodID is also new OcaMethodID(5, 3). The comment already says 5 matches DefLevel, so the value is correct today but sits in two independent places. The same pattern holds in the other control classes, each with its own literals (4, 5, 2). That makes copy-paste mistakes easy when a class is cloned or re-levelled. I will pass DefLevel in both spots and reword the comment so it says DefLevel is the level rather than restating the number.

DefLevel must be accessible and constant enough to use in a field initializer. That probably means a const or a static member, and I need to check this in each class. OcaIdentificationSensor's event ID still uses a literal 4, so that is worth a look. A test should assert that delayValueProp and the converted-value method ID both carry level 5 and indices 1, 2 and 3 as before.